Some service operations share one path and the POST verb: connect and disconnect on a VM's tools installer, tag add and remove, and check and redeploy. On the wire these requests look the same, so the server cannot tell which action the caller wants. Each operation's request must identify its own action.

Right now connectDef and disconnectDef are both built as OperationDef with the path "/vcenter/vm/{vm}/tools/installer" and "POST". The comment says only the operation name separates them. That name probably does not reach the HTTP request, so the two calls produce the same URL and method. The same pattern shows up in the tag association, VM tags, customization-spec import and VCHA witness/passive definitions. I will give each path template a query suffix naming the action, such as "?action=connect" and "?action=disconnect", and update the comments so they say the query action is the distinguishing part.

I would rather carry the action in the path string than pass the operation name some other way. The server dispatches on the URL, and this keeps every definition self-describing. The {vm} path variable still has to substitute correctly when a query follows it. I need to check how the URL builder joins these paths with any other query parameters, so that a second "?" never appears. A test should check that connect and disconnect produce distinct request URLs with the right action value and the vm segment filled in.